Picking or taking a document image and uploading it has two problems. The streams opened to read a file's bytes are never released, which can leak handles and keep photo files locked. Cancelling the photo picker can fail because the image source is built from the result before checking whether anything was picked. Both need fixing so repeated uploads and cancellation behave reliably.

In the two paths that read a file into a byte array, the code opens a stream `fx`, reads `fx.Length` bytes into `bytes`, and converts them to base64. Neither stream is ever disposed. In the second path the `file` object it came from is not disposed either. After each upload a handle probably stays open until finalization. I dispose `fx` right after the `Read`, and in the second path also `file`, once the bytes are in memory. That happens before the base64 and extension work, which only needs `bytes`. A `using` block would also clean up on exceptions, but it means restructuring the surrounding try logic. Explicit calls right after the read are the smaller change. I still need to check whether anything later in those methods touches `fx` or `file`, because it would now hit disposed objects.

In the gallery path, `this.ImageSource` is assigned a lambda over `selectImage.Source` before the null check. When the user cancels and `selectImage` is null, the UI gets a broken image source that throws when evaluated. I move the assignment after the cancel check, so cancelling only sets `IsCancel` and returns false. A test should pin down that cancelling leaves `ImageSource` unchanged, and that repeated uploads of the same file don't fail on a locked file.